The K3 three-position narrowing screen no longer fits the shared narrowing API that the other narrow screens (11X5 four-position, PK10 three- and five-position) now use. It still calls old member names on the resource-handle, basics and resource-number controls, and it uses old enum values for the narrow tool type and the resource handle type. The copy action in its resource menu should put on the clipboard the numbers outside the current results, as the other screens do. The screen should build and behave like its siblings, and it must not touch the stored results.

The screen works in four places. The "M1"-style copy branch builds the full number space for the game group at 3 positions. It hands that space, together with the current NarrowResultList, to NarrowResourceHandle with the Default handle type, and copies the output. "M2" and "M3" pass the result list to CT_ResourceHandle through Sort_Method and UserDefinedMehtod. NarrowThreadMethod starts the run with ENarrowToolType.K3NarrowThree and then uses the dispatcher to refresh the pager and text box. The clear handler resets ErrorIndexB, then calls ConditionClear on CT_ThreeBasics and Clear on CT_ResourceNums. The constructor calls App.SetCoreTheme() before InitializeComponent and selects tab index 3 on CT_ResourceNums.

The cause is that the shared pieces have been brought to one vocabulary. The sibling screens show the pattern. Each view's first and second resource actions become LoadMatchDataA and LoadMatchDataB. The "numbers not in the results" copy uses ENarrowResourHandleType.ExceptB. Tool types follow the NarrowND_Game form, such as Narrow4D_11X5 and Narrow5D_PK10, so for this screen the value is Narrow3D_K3. This view still uses the old names, so I align it to the same names instead of adding compatibility aliases. Aliases would keep two vocabularies alive in the shared controls and enums, and the other views have already dropped the old ones.

The copy branch is more than a rename. With Default the clipboard content probably is not the complement. The sibling screens all use ExceptB for this action, and the PK10 screens' comments say it yields the base groups outside the current results. I switch to ExceptB and reword the comment here to match. The stored results stay untouched, because only the handler's output goes to the clipboard.

The constructor and clear handler need care. Both SetCoreTheme and SetTabSelectedIndex(3) go away. They probably do not exist on the reworked App and resource-number control, but I still need to check whether theme setup now happens elsewhere, and whether the resource panel's default tab matters to users. In the clear handler the replacements are RebindCustomControls and ControlDisabled. I need to confirm in those controls that they reset the filter state the way the old calls did, and not something stronger. The comment says that clearing leaves the current result list and the displayed page alone, and that should stay true.

I also add a using for zenleNo.Classs, as the other views do. The existing casts stay fully qualified, so this is harmless. The threading path is unchanged: the worker still blocks on Dispatcher.Invoke for the refresh. Other files outside these views probably still need the same rename, such as the K3 four- and five-position screens and any XAML that binds these handlers. The whole solution has to compile cleanly before I trust this.

For tests, I want three checks. First, the copy action returns exactly the full 3-position number space minus the current results, in both the single and group modes driven by IsSengleNum and its DESC flag, and NarrowResultList stays unchanged. Second, M2 and M3 hand the same list to the resource control without changing it. Third, a run starts with the K3 three-position tool type. After a clear, ErrorIndexB should be zero while the result list and the current page stay as they were.